The fund details screen misbehaves in several ways. When it is shown again, the data-updated signal fires more than once per show, and a fund's details can be mapped together with the wrong overview. If both the fund fetch and the dashboard fetch fail, the loading count drops twice for a single pull. A failure while reading asset allocations leaves the screen loading forever instead of showing the network error. A company stock fund without a company stock performance entry crashes. The screen should load once per show and fail cleanly, and company stock should show its price with the range marked not available.

Today `DataUpdated` is built with `CombineLatest` over the fund details, the fund overview, the brand flag and the disclaimer. That works for the first show. After that, every new value from any one source recombines with the stale latest values of the other three. A second `ViewDidShow` therefore produces several emissions. Some of them pair a fresh `IPlanFund` with an old `FundOverview`, or the reverse. Inside `GetFundData` there is a second `CombineLatest` between the fund details and `GetAssetAllocationObservable()`. A fund held both directly and inside a model has two allocation entries, so that inner combine also emits twice per pull.

My fix at the top level is `Zip`. It pairs the nth value of each source, so one pull in which both fetches succeed gives exactly one `DataUpdated`, and each fund's details are mapped with their own overview. For this to hold, each source has to emit once per pull. That is why the inner fund pipeline needs `TakeLast(1)`: it passes on only the final pair, which per the comment is the direct holding, and it does so once the fetch sequence completes. I am relying on the repository observables completing after they respond. That probably holds for one-shot network calls, but it is worth confirming. I also need to check that `isMutual` and `disclaimerHtml` each emit once per dashboard value, since `Zip` would drift otherwise.

The loading count is the second problem. `PullData` increments once. Both error handlers call `ToggleLoadState(false)`, so two failures decrement twice. I want the first failure in a pull to release the count and any later one to leave it alone. I will add a per-pull flag that `PullData` resets to zero, and each error handler will swap it with `Interlocked.Exchange`, because the two callbacks can run on different threads. Only the handler that sees the old value 0 decrements. Both handlers still push `ErrorState.NetworkError`. If one fetch succeeds and the other fails, `Zip` never emits for that pull, and the single error handler releases the count.

`GetAssetAllocationObservable` catches a synchronous throw and returns `Observable.Empty`. An empty sequence never emits, so the screen hangs in loading. Returning `Observable.Throw` with the caught exception instead sends it into `GetFundData`'s existing error handler. That handler ends loading and shows the network error, and the new flag keeps the count straight.

The company stock case assumes that `PastPerformance` contains a `Companystock` entry. `FirstOrDefault` can return null, and the next line dereferences it. Falling back to an empty `PerformanceDetail` leaves the 52-week high, low and as-of date without values. The existing `HasValue` checks and the accessibility label then show them as not available, while the price still renders. I will keep the assumption that a company stock fund is always a `PlanFund` and update the comment to say so. The comments on the pull accounting and on the `CombineLatest`-to-`Zip` switch need rewording to match.

For tests, the "shown again" test should keep one subscription across two shows. It should assert that `DataUpdated` fires exactly twice and that the loading history reads false, true, false, true, false, rather than just counting true values. A company stock fixture without a company stock performance entry should show its price, no high value, and the not-available string. It would also be good to cover both fetches failing in one pull and to check that loading returns to false exactly once.